The cutscene frame capture tool has small code-quality problems. One widget path field is misspelled as "Leep" where "Loop" is meant. Several places build a value in a temporary variable only to return it straight away. There is also an unused local variable. I want these cleaned up so the code reads clearly, with no change to behaviour or to any widget path string.

In this file the static field holding the "Loop End Frame" widget path is named CutsceneLeepEndFrame. That is a typo. The path string itself is right, so only the identifier has to change, to CutsceneLoopEndFrame. Any place that refers to the field by name has to be renamed with it, and I still need to search the project for those uses. The else branch that returns a zeroed float[3] assigns it to a local called temp before returning it, and I can return the new array directly. In the widget-setting loop, WidgetType is assigned from wc.WidgetValue.GetType() and never read, because the next line calls GetType() again to compare against typeof(string). I remove the unused local and keep the comparison as it is.

In the companion files I apply the same pattern: ReadFile returns File.ReadAllLines directly, and the camera transform parser returns its float array without a temporary. The definitions path is built as a one-element string array and only ever indexed at [0], so it becomes a plain string passed to structDict.Load. None of this changes behaviour. A build plus a quick run of the capture flow should show the widget paths and the returned values are the same as before.